Door stations need door actions that switch a residence device on or off or send it a value. The database upgrade must also turn the step and time actions of old scenario devices into smart-home jobs. Today the code has no shared definition of these action and job kinds.

The door action code, the camera forms and PromptDBUpdate all need names for these kinds, and nothing defines them yet. I am adding three small enums. DeviceActionType covers what a door action does to its device: On, Off and Announce. eDeviceActionType lists the old scenario action types that PromptDBUpdate converts. eJobSelection gives a job's Type, with SmartHome for now. I define only the members the code uses rather than guessing full lists I cannot yet back up.

The numbers matter more than the names, because they are stored. A door action keeps device_action_type as a string attribute such as "1", so On must be 1. Announce is 4 to match the KNX "Value" action it mirrors. The old types are fixed at RiseStep = 5 and run on through StopFollowStep2, which should match what is already in old databases. This still needs a check against real data before I trust it. A test should save a door action with device_action_type "1" and read back the device and attributes. The upgrade itself still needs its own test.